When a multi-select lookup control is bound to a collection-typed target other than string, such as a list or array, reading its value fails with an invalid cast. It should return the bound property of each selected item as that collection type, so these lookups can be used with enumerable fields.

Right now, when TVariableType is enumerable and not string, the getter projects SelectedItems through Select to each item's `binding` property value. It then casts that lazy IEnumerable<object> straight to TVariableType. That iterator type is never a List<T> or T[], so the cast throws at runtime. Even a List<object> target would fail, because the projection is not materialized.

My plan is to work out the element type. For an array it is GetElementType(). For a generic type it is the first generic argument, and otherwise it falls back to object. I then build a List of that element type through Activator and fill it through the non-generic IList, so I don't need generic helpers. If the target is an array, I copy the list into a typed array and cast through object. Some edge cases remain. An interface target such as IEnumerable<T> works, because List<T> implements it. A concrete collection other than List<T> still fails the cast. A property value whose type doesn't match the element type throws on Add. A test should cover List<string>, string[], and IEnumerable<int> targets, each with several selected items.